Copying an OBB and then changing the angle on one copy also rotates the axes of every other copy, because they all share the same axis storage. Each copy should keep its own axes, so that rotating one box never silently changes another.

OBB is probably a struct: the constructor's comment talks about copies sharing the axis array. The constructor allocates `_axis` once and then calls SetAngle. SetAxis then writes cos and sin of `angleInRadians` into that existing array. Arrays are reference types, so every copy of an OBB points at the same array. Changing the angle on one copy overwrites the axes that all the others read. My fix is to have SetAxis allocate a fresh `Vector2[2]` each time before filling it. That way a copy that changes its angle detaches from the shared array and leaves the others alone. Replacing the array with two separate Vector2 fields would avoid the allocation, but it would touch every place that reads `_axis`. The per-rotation allocation seems an acceptable cost here.

The constructor still has to assign `_axis` before calling a method on `this`, so I keep that assignment and rewrite its comment to describe the new behaviour. I need to check that `_axis` is not declared readonly, since SetAxis now assigns it. A side effect is probably that a default-constructed OBB, whose `_axis` is null, can now have its angle set without failing. A test should copy an OBB, change the angle on one copy, and assert that the other copy's axes are unchanged.